The voyage-reporting model stores the LNG consumption readings (LngCargoDies, LngCargoMain, SpaLngDiesAlt, SpaLngMainEng) as text, unlike the other numeric readings. It also has no field for distance to go. These readings should be real numbers so they can be calculated on and validated. Reports also need to carry distance to go.

In this data contract, readings like SpaSteamD and SpaSpeed are already nullable decimals. The four LNG figures are strings, so every consumer has to parse them. A string can also hold something non-numeric. I'll make those four properties decimal? to match their neighbours. Nullable is important because a report may leave an LNG figure blank. That blank should stay null rather than become zero. I'm also adding a nullable decimal for distance to go, SpaDisToGr, marked [DataMember] like the rest so it serializes.

Changing the type is a contract change, so whatever fills or reads these properties has to be checked. That probably includes data-access mapping, view models, bindings and any clients that share the contract. Anything that assigns strings will stop compiling, and that helps find them. A serialized payload holding non-numeric text would now fail to deserialize, so the stored data probably needs a look. A test should round-trip a report with decimal values, with nulls and with SpaDisToGr populated.